When a fight camera zoom-in/zoom-out is triggered while an earlier one is still running, the camera no longer returns to its real starting size. The second trigger records the already-zoomed size as the resting size. Both zooms then settle back to that wrong value, and the camera stays zoomed in. Overlapping zooms, for example from rapid hits, should always end at the size the camera had before the first of them began. A later zoom run should start from a clean state.

Right now the method that starts the fight camera zoom writes FightCamera.orthographicSize into orginalOrthographicSize every time it is called, then starts the ZoomInAndZoomOutCamera coroutine. That coroutine lerps from its own captured size plus zoomDist back down to orginalOrthographicSize. If a second call arrives while the first coroutine is mid-zoom, the shared field is overwritten with the partly zoomed size. Both coroutines then end at that value, so the resting size drifts.

The fix I want is to record the starting size only when no zoom is active. I'll keep an int, mZoomCount, of running zooms. I only capture orginalOrthographicSize when the count is at or below zero, clamping it to zero first, and I increment on every start. I decrement in each exit path: the early yield break when the camera is null, after the zoom-out loop, and in the catch block if starting the coroutine throws. Every decrement is guarded with `> 0` so the count never goes negative. I prefer a counter to stopping the previous coroutine, because stopping one mid-flight would also freeze it at a zoomed size. The count also has to be reset to zero in the reset method that nulls mMainCamera, since coroutines may never finish once the camera is destroyed.

One edge case stays open. If a coroutine is killed without finishing, the count can stay above zero until that reset. A test should start two overlapping zooms and check that the final orthographicSize equals the size before the first zoom. It should also check that a later, separate zoom records a fresh starting size.